The handler that submits a certification request runs an UPDATE on tblUser, but its local variables are named as if it were an insert. That is misleading to anyone reading the code. The names should match what the statement actually does, and behaviour must stay exactly the same.

Right now the handler opens a connection from DB.createConn() and builds the statement "Update tblUser set 申请认证='1' where UserName=@UserName". It stores that in a string called sqlinsert and runs it through a SqlCommand called cmdinsert. The @UserName parameter comes from HttpUtility.HtmlDecode(Label1.Text). After the call it closes the connection and alerts the user that the request has been submitted. The "insert" names are simply wrong for an UPDATE, and they could lead someone to think a row gets created.

I will rename the pair to sqlupdate and cmdupdate. I won't touch the SQL text, the parameter binding, the connection handling or the alert. It's a pure rename, so nothing runtime-visible changes. A quick check should show that the flag still gets set for the user in Label1 and that no new row appears. The same cleanup pass also renames the tt variables in the registration page and fixes the myTJ summary comment.